Singleton objects that are created on demand all get the name "TBehaviour Singleton", whatever the real type is. The duplicate-instance error also says "TBehaviour". Both should use the actual component type's name, so the hierarchy and the logs say which singleton is involved.

The getter creates a GameObject when s_instance is null. Awake logs an error when a second instance exists, then breaks the editor and destroys only the second component. Both name the type with nameof(TBehaviour). Because TBehaviour is a generic type parameter, nameof resolves at compile time to the parameter's own name, the literal "TBehaviour". It never gives the closed type, so every singleton gets the same name and the same message.

The fix is to use typeof(TBehaviour).Name, which runs at runtime against the concrete type. I prefer Name over FullName or ToString so the object name stays short and without the namespace. One edge case: if a singleton type is itself generic, Name probably includes the arity suffix, which is acceptable here. A test should check that the auto-created object for a concrete singleton is called "<TypeName> Singleton". It should also check that the duplicate error text contains the concrete type name and not "TBehaviour".